The local preview view model no longer matches the preview settings type: the audio port index property it reads and writes has a different, input-specific name there. Storing the chosen audio source and restoring it later should work again against the current settings, so the preview's audio selection builds and round-trips correctly.

The view model writes the selected audio source's PortIndex into localPreviewSettings.AudioPortIndex when audio is included, along with AudioInInput to mark the direction. When restoring the selection it reads that index back. A value of -1 maps to the NoInputIOPort entry. Any other value is matched against AudioSources by both PortIndex and direction. Only this file needs touching, so the settings type probably already names the property AudioInputPortIndex, and these references are stale. I'll point both the store and the restore paths at that name. I'll keep AudioInInput as it is, because port indexes are shared between inputs and outputs and the direction flag is still what distinguishes input 0 from output 0.

The logic itself stays unchanged: the -1 sentinel, the FirstOrDefault matching and the null fallback afterwards are all kept. A test should pin three things. Selecting an input port and then an output port with the same index must each restore to its own source. The no-input choice must restore through -1. A saved index that matches no source must still leave the selection null.